The UI tests that drive frmMain through Validate and Login do not use the test database. The test config's connection string, which tests/run.sh sets from GARSAZA_DB and GARSAZA_PORT, is ignored under Mono, so the program keeps its compiled-in default. The tests should reach the configured test database and port, not a hard-coded one.

Right now Validate calls Dialogs.Start, creates a garsaza.frmMain, shows it, pumps, and presses Validar. The form's data access probably reads My.Settings.garsazaCS. The tests run in their own AppDomain, where Mono's settings provider finds no entry assembly. It falls back to the compiled-in default, so whatever run.sh writes into the test config never takes effect. I can't change how Mono resolves the settings file. The simplest fix is to overwrite the setting before the form is built. The value comes from ConfigurationManager.ConnectionStrings under the key "garsaza.My.MySettings.garsazaCS", which does come from the test config.

The MySettings type lives in the program assembly and is probably not public to the test project. So I reach it through reflection: find the type from frmMain's assembly, read its shared Default property, cast it to ApplicationSettingsBase, and set "garsazaCS" through the indexer. This has to happen in Validate before frmMain is constructed, and Login goes through that path too. If the connection string entry is missing, the lookup throws. That is acceptable, because it points straight at a broken test config. A test should confirm that login reaches the database named by GARSAZA_DB on GARSAZA_PORT.